The geometry parsers (Polygon, MultiPoint, MultiLineString, MultiPolygon) use throwaway names like str, strs, _strs, s and str1. This makes the split-and-skip logic hard to follow. Rename these so the separator and pieces read clearly. Simplify the ToObject stubs. Behaviour must not change.

In the Polygon constructor, the text is split with the separator that DEPTH.Dement() returns. Every even-indexed piece becomes a Path in LinearRings, because the index steps by 2. The odd pieces are skipped. The local names str and strs say nothing about which value is the separator and which is the list of split parts. MultiPolygon is worse: str and str1 are two separators at different depths, and it is easy to swap them by mistake. ToObject assigns null to a local and then returns that local, which adds nothing.

I'll rename the locals to separator, pieces and piece. In MultiPolygon they become polygonSeparator for DEPTH and ringSeparator for DEPTH + 2. ToObject will return null directly. I'm keeping the while loops and the i += 2 step exactly as they are, so the even-index behaviour and the EmptyCodes.NULL early return stay the same. This is a pure rename, so existing parsing tests should pass unchanged. A test should fix that three pieces yield two rings, taken from indices 0 and 2.